The station tests still use six-digit item numbers such as "100100" and "100200". Item numbers are now seven digits, so these fixtures no longer match real data. The tests should use seven-digit item numbers so they keep reflecting current behaviour.

Three places in the test class use the old six-digit form, and two of them need updating. The Genesis helper builds a CALVENEX128 tag with item "100100" and wraps it in a Genesis TagObservation. The connected-client test calls LookupItemBase with "100200" and expects the "Base cabinet 12in, stained" record with error code 0. Now that item numbers are seven digits, the simplest update keeps the same numeric pattern and appends a zero, giving "1001000" and "1002000". Other tests that already rely on these values keep working without further edits.

I still need to check that the fixture data or test server behind LookupItemBase has a seven-digit "1002000" entry with that description. I also need to check that CALVENEX128 accepts a seven-digit item field. The negative lookup of "999999" stays as it is: it still has to fail, and a six-digit value still gives a clear not-found case. The test should pin down that a seven-digit lookup succeeds and returns the expected description with error code 0.